Several server tests each build the game server's fake clock by hand. Each one computes the offset from now, writes a temp file and sets GAMESERVER_CLOCK_FILE, all with near-identical copies of the same arithmetic. I want one shared way to pin the server to a given time of day, so the tests stay consistent and easy to read.

Right now the capital-layout test in CityTests computes the current UTC second of the day. It takes the gap to 20:40 (20·3600 + 2400 seconds), normalises that into the 0–86400 range, and writes it in hours with invariant culture to a temp file. Then it points GAMESERVER_CLOCK_FILE at that file before starting GameServer. CountryTests repeats the same steps for noon in two escort tests, written slightly differently. These copies can drift apart, for example if one forgets the double modulo that keeps negative gaps positive, or forgets invariant formatting.

I'm moving this into a helper in StartRun that takes a second of day and returns the file path. The test still keeps the path in `clock`, because cleanup probably deletes it and clears the variable later in the test; that part still needs a look. The behaviour has to stay exactly the same, so the test should still see the server at 20:40 regardless of when it runs.